The source reader that parses the VAT code in column 7 still assigns the old descriptive MWStEnum members (Voll, Ermaessigt, Befreit, Halbe). The enum now names rates explicitly, with members like MWSt20 and MWSt0. This reader has to map its codes onto that naming, matching the other readers, so the project builds and VAT rates stay unambiguous.

Right now the switch on Parse("MWSt", int.Parse, lstLine, 7) maps code 0 ("voll") to MWStEnum.Voll, 1 ("ermässigt") to Ermaessigt, 2 ("Befreit") to Befreit and 3 ("Halbe") to Halbe. Anything else falls back to Befreit and logs "Ungültiger MwST-Code, setze auf 0." The enum is moving to rate-based names, and the sibling reader is already switching from DB.Base.MWStEnum.Eins/Zwei/Fuenf/Null to MWSt20/MWSt10/MWSt13/MWSt0. So the old names here probably no longer compile. The mapping I intend is 0→MWSt20, 1→MWSt10, 2→MWSt0 and 3→MWSt13, with the default going to MWSt0. That keeps the log message's "0" accurate.

Mapping "Halbe" to MWSt13 is the one choice that needs care. I take it from the sibling reader, whose code 5 now becomes MWSt13, and I should confirm it reflects the intended rate. A test should pin each code from 0 to 3 to its expected member, and check that an unknown code yields MWSt0 with a warning. I also plan to drop the now-unused usings JALRINIX.Common.Model.Utils and the static import of Helpers. That still needs a check that nothing else in the file relies on them.